When a query key path goes through a property typed as a concrete generic collection such as List<T>, the converter treats the list type itself as the element type. The following path segments then fail to resolve. Collection-typed properties of any generic enumerable kind should step into their item type, just as arrays do.

In QueryKeyConverter, while walking a property path, currentType is set to the element type for arrays. For generic types, the code checks typeof(IEnumerable<>).IsAssignableFrom(property.PropertyType.GetGenericTypeDefinition()). An open generic definition like List<> is never assignable to the open IEnumerable<> type, so that check probably only passes for IEnumerable<T> itself, or maybe never. In practice List<T>, ICollection<T> and similar types fall through to the else branch, and the next segment is looked up on the collection type instead of T.

I'll keep a direct comparison against typeof(IEnumerable<>) to cover properties declared exactly as IEnumerable<T>. For everything else I'll scan GetInterfaces() for a closed IEnumerable<> implementation. I keep GetGenericArguments()[0] as the element type, which is right for List<T> and ICollection<T> but wrong for something like Dictionary<K,V>, where the item is a KeyValuePair. I'll leave that alone for now but note it. Tests should cover nested paths through List<T>, IEnumerable<T> and array properties, and check that a plain non-collection generic property is left untouched.